The collision detection's static bounding-box cache is a plain Dictionary. It can be reached from more than one thread, for example when the test harness drives the game while the game loop runs. Concurrent reads and writes can corrupt it or throw, so collision checks should keep working under concurrent access.

The collision class keeps a static Dictionary<ModelMesh, BoundingBox> called boundingBoxCache. It probably fills lazily the first time a mesh's box is needed and serves later lookups from it. A Dictionary is not safe to mutate while another thread reads or writes it. If collision checks run from more than one thread, an insert during a resize can throw or leave the table inconsistent. The test harness now drives input from its own side, so the cache can be hit from outside the game thread, and I think this is where it breaks.

I'm swapping the field to ConcurrentDictionary and adding System.Collections.Concurrent. The alternative is a lock around every access, which needs touching each call site. The code that reads and fills the cache still needs a look. A ContainsKey followed by an Add could race to a duplicate-key exception. The indexer setter or GetOrAdd avoids that. Computing the same box twice is harmless because the result is deterministic. A test should run collision checks on fresh meshes from several threads and expect no exception and consistent boxes.